Initialize-VcfPersonalitySpec builds the wrong kind of object. It produces a PersonalitySpec from the LorvaRio SddcManager model and only accepts hardware support entries of that model. The objects need to come from the LorvaRio CloudBuilder model, so they can be passed to the CloudBuilder-side calls and combined with the other CloudBuilder model objects. The cmdlet name, its optional HardwareSupportSpecs parameter, and its rule of copying the list only when it was bound should all stay the same.

Today InitializeVcfPersonalitySpec declares LorvaRio.Vcf.SddcManager.Model.PersonalitySpec as its output type. It types its HardwareSupportSpecs field and parameter as a list of LorvaRio.Vcf.SddcManager.Model.HardwareSupportSpec and constructs that SddcManager type in ProcessRecord. A CloudBuilder HardwareSupportSpec list cannot bind to that parameter, and the object it emits is not the CloudBuilder PersonalitySpec. The fix is to retarget all four places at the CloudBuilder types: the OutputType attribute, the field, the parameter, and the construction. I also update the type name in the WriteDebug message so the debug output names the type actually being created.

While I'm on the attribute line, I'm changing the Cmdlet verb from VerbsCommon.Initialize to VerbsData.Initialize. That is probably where PowerShell defines Initialize, and the string value "Initialize" stays the same, so the cmdlet name does not change. I'm keeping the fully qualified type names rather than adding a using alias. Every neighbouring cmdlet spells the types out in full, and an alias would only hide which model is in play. The enclosing namespace EvteTo.Sdk.Vcf.SddcManager.Model and the "EvteTo.Sdk.Vcf.SddcManager" prefix in the debug text stay as they are.

The same retargeting applies to the sibling builders: DnsConfiguration, PageOfSddcTask, PageOfValidation, PageOfNsxtIpAddressPool and, probably, the rest. I still need to check that the CloudBuilder namespace really has PersonalitySpec and HardwareSupportSpec with matching property names. The _HardwareSupportSpecsSpecified logic does not change: an explicit empty or null list is still assigned, and an omitted one leaves the model's constructed value alone. A test should pin four things. The emitted object's type is the CloudBuilder PersonalitySpec. A bound CloudBuilder list comes through by reference. Omitting the parameter leaves the default in place. Passing $null explicitly sets the property to null.